When a damage-over-time zone's final tick lands at or after its end time, the tick deals damage but the zone stays alive for one more update before it is removed. Once that last tick has fired, the zone should go away on the same update, so it does not linger past its duration.

In Update, the tick check runs first. When elapsedTime has passed lastLoopTime + loopTime, it applies damage to units in range and always sets result to STATE_BULLET.REUSE. The else-if branch that checks IsT1OverT2(elapsedTime, endTime) only runs when no tick fires. So if a tick is due at or after endTime, the zone deals damage, returns REUSE, and waits for a later update to fall into the removal branch. The comment even describes removal as happening "on a later update."

I'll keep the ordering, so the final tick still deals damage. Inside the tick branch, I'll choose REMOVE when elapsedTime is over endTime and REUSE otherwise. Reordering the checks would drop that last tick's damage, so I won't. I'll also update the comment. A test should set up a tick due at exactly endTime and check two things: damage is applied, and REMOVE comes back on that same call. An earlier tick should still return REUSE. The equality case depends on how IsT1OverT2 treats equal times, which I should check.